The "GDPicture PDF not implemented" error in the document management PDF code names the wrong resource type for its message key. The message text is probably not found, and users get a missing or wrong message. The error should point at the resource set that holds the key. The same fix is needed for the scanner and attachment errors.

Right now the PDF check always returns a BusinessResult carrying one error, GDPicturePdfNotImplemented. It passes ResourceTypes.Message with the key "DocumentManagement.GDPicturePdf.GDPicturePdfNotImplemented". BusinessViolation keeps the resource type alongside the key, and the Message is built from the resources of those keys. So if the type is wrong, the lookup is probably done in the wrong resource set. The scanner code uses CommonResources and the attachment filename check uses TextResource. These keys all look like framework-level keys, so I'm moving every one of them to ResourceTypes.Framework.

I'm only changing the resource type. I'm not moving keys or adding fallback logic, because the keys themselves already follow the framework naming. The error kind, the key string and the always-one-error behaviour stay as they are. I still need to confirm that the Framework resources really contain this key. A test should call the method, check for exactly one error with GDPicturePdfNotImplemented and ResourceType Framework, and check that its Message resolves to real text and not the raw key.